Two spots in this script-error helper class are more verbose than they need to be. One declares line and column variables set to zero and then reassigns them right away. The other throws a JavaScript exception through a temporary variable. Tidy both so they read directly, with no change in behaviour.

In the catch handler, lineNumber and column are declared as 0 and then immediately overwritten with lastCallLocation.Start.Line and Start.Column. The zero defaults can never be seen, so the declaration and assignment can merge into one initialization each. lastCallLocation already falls back to default when Debugger.CurrentLocation is null, so there is no path where the zeros mattered. In ThrowJsException, the JavaScriptException is built with Intrinsics.Error and the message, stored in a local, and thrown on the next line. Throwing the new expression directly is equivalent.

I keep the separate jsException local in the catch block because DebugLineNumbers still uses it. Nothing about exception type, message or location reporting changes. A test would only confirm that ThrowJsException still throws a JavaScriptException carrying the given message, and that the debug output still gets the current location's line and column.